Sorting the role screen permission list by role name or screen name does not work. The sort applies to the underlying permission records, which have no such fields. Sorting by either column should order results by the related role's or screen's actual name.

The sort whitelist in RoleScreenPermissionService maps an incoming SortBy to a column name. It lets RoleName and ScreenName through unchanged, but those are names on GetRoleScreenPermissionListResponseDto. The query probably sorts the permission entity before projecting to the DTO. That entity most likely reaches the names through its Role and Screen navigations, so a sort by "RoleName" has nothing to bind to and either fails or never orders anything. I will map those two keys to the navigation paths "Role.Name" and "Screen.Name". CreatedDate and the Id fallback stay as they are.

I still need to check that the sorting helper accepts dotted paths. Renaming columns or adding computed fields is the other option, but it is heavier than translating the key here. A test should create permissions for two roles, such as an existing role plus "Accountant". It should then assert that sorting by RoleName returns them in name order, and that an unknown SortBy still falls back to Id.